The private field that holds the coroutine started by ChangeChapter is named as if it changes characters, not chapters. That misleads anyone reading or maintaining the chapter-transition code. The field should be named for what it actually holds. Behaviour must not change.

ChangeChapter sets ChangingChapter to true and stores the enumerator returned by changeChapter(_next, OnScreenWhite) in a private IEnumerator field. It then passes that field to StartCoroutine. The field is called ChangeCharacterFunction, which suggests it has to do with characters. Its only job is to keep the chapter-change coroutine, so the name is simply wrong. Renaming it to ChangeChapterFunction makes it match the method and the ChangingChapter flag.

The field is private, so no other class can refer to it, and the rename stays inside this file. I still need to search the rest of the file for any other use, such as a StopCoroutine call, and update those uses too. Unity does not serialize private fields unless they are marked for it. This one only holds a runtime enumerator, so no saved scene or prefab data depends on its name. Nothing behavioural needs a new test. The existing chapter-change flow should still run and complete after the rename.